When the current document cannot finish loading and stays locked, the user is stuck. Logging out from the main menu does nothing, and picking another document from "My Documents" never opens it. Users need to be able to log out and switch documents even when the current one is stuck in this state.

Right now both the logout path and the onOpenDocument callback chain their real work onto SaveCurrentDocument().Done(...). If the current document never finished loading, it stays locked. The save then probably fails or never resolves, so Logout is never reached and SetNewCurrentDocument is never called. For logout I'll switch Done to Always. A failed save should not keep the user signed in, and logging out is the only way out of a broken state anyway.

Opening another document needs more care. If the document is unlocked and the save fails, we shouldn't throw away the user's edits. So I'll only skip the save when UserDocuments.DocumentLock.Value is set, passing Deferred.Resolved() in its place, because a document that is still loading has nothing to save. I'll also attach Fail so that callbacks.ProcessedAndReturnToThisForm() is called and the list form doesn't hang.

The test should corrupt the last document's preview image id on the server, so that the document stays on DocumentLocker after login. It then needs to confirm three things: Exit logs the user out, the document is still locked after logging back in, and opening "Stand A" shows it unlocked.